The mobile app has no way today to read back what has been recorded: a client cannot get the statement of their account or card, a collector cannot see the day's ledger (brouillard) of their own movements, and no one can reprint a receipt. The app also cannot fetch a client's booklets, their portfolio situation, lists of clients, of tontine deposits and of transfers, or the network points. These read operations should be exposed on the web service as JSON POST calls, in the same form and under the same names the app already sends.

The service contract is a set of write operations so far. It ends with a region of creation calls such as pvgCreationDetailFacture, which takes all of its inputs as strings and returns a clsMiccomptewebResultat. Every operation is declared with WebInvoke as a POST whose request and response are JSON and whose request body is wrapped. Nothing in the contract lets the app read anything back. That is why statements, the brouillard, receipt reprints and the various lists are unavailable, even though the data sits in MOUVEMENTCOMPTABLE, MICCOMPTE and the related tables.

I am adding one new region to the interface with ten read operations. They cover the client statement, the brouillard, reedition, carnets, portfolio situation, the client list, the tontine deposit list, the transfer list, the network, and a plain pvgUserTransaction. I declare them exactly like the existing ones: the same WebInvoke attribute, POST, JSON in and out, WrappedRequest. I thought about a REST style with UriTemplate and GET. I decided against it because every call carries SL_LOGIN, SL_MOTDEPASSE, SL_CLESESSION, SL_VERSIONAPK, LG_CODELANGUE and OS_MACADRESSE, and the app already speaks the wrapped POST form. With a wrapped body the JSON members bind by name, not by position. So where OP_CODEOPERATEUR comes last, as in pvgCarnetsClient and pvgSituationportefeuilleclient, the order does not affect the app. The spelling of each name still has to match what the app sends.

These calls return plain lists rather than a single result object. The row type for statements and the brouillard, clsTontinewebUserTransaction, carries SL_CODEMESSAGE, SL_RESULTAT and SL_MESSAGE next to the movement columns. That lets an error travel as a list with one row that holds the message, and it keeps the JSON shape simple for the app to iterate. The other row types (clsReedition, clsTontineCarnet, clsTontineCarte, clsListedesclients, clsTransactiontontine, clsReseau) probably follow the same pattern. I still need to check that each one has those message fields.

pvgUserTransactionClient and pvgUserTransaction take the same parameters: agency, client code, operator, client and tiers ids, a date range, a line count MC_NBRELIGNE and CT_IDCARTE. The implementation probably differs in who may call it and how the account is resolved. In the BLL, the account is looked up from CL_CODECLIENT through pvgSelectPourReleveCompte, which also matches a daily saver with the same code. The statement query then limits itself to the card when CT_IDCARTE is not empty, filters MC_DATEPIECE between the two dates, orders by date, and takes at most MC_NBRELIGNE rows. The dates arrive as strings, so the service has to convert them before the query. MC_NBRELIGNE also arrives as a string and has to be checked as a number before it reaches the LIMIT.

Other work has to come with the interface. The service class must implement all ten methods, the BLL partial class needs the matching queries, and the new BOJ row classes have to exist. The mobile app should be checked for the exact member names it posts for each call.

The tests should build one saver with one card, deposits on three days, and a transfer. The statement call over two of those dates should return only those two credit rows, in date order, with their amounts. A line count of 1 over a wider range should return exactly one row. Through the service class, a line count that contains a letter should come back as an error row rather than a failure. Each list operation should at least return the seeded deposit or transfer it is meant to show.